The Stunden class, which validates and saves technician hours for an order appointment, no longer builds. It refers to enum members that the shared message box, program log and shopping-cart work-time types no longer offer: OkOnly and Exclamation message styles, the RegieRoutinen log module, the Hoch importance level and the Service work-time type. The rest of the shopping-cart code is being moved to the current names at the same time. Stunden should compile against today's definitions and keep its behaviour: the same checks, messages, log texts and return values, and new entries should get a valid default type.

Stunden does two things that matter here. Its save routine checks three things before it touches the database. There must be an order number (VorgangNummer) and an appointment number (LfdNr_Termin). Von and Bis must both fall in the year 2000 or later. There must be a technician (Monteur). Each failed check shows an EvrovanMsgBox with an exclamation style, writes a ProgLog entry and returns False. Exceptions in both routines are caught, shown with an OK-only box, and return False. Init and the constructor-style reset set Typ to the Service member of WarenkorbXML.ArbeitszeitTyp. The reset also sets LfdNr_Termin to "01".

These names no longer match the enums the project builds against. The same pattern shows up across the EvrovanWarenKorb code. OkOnly becomes ButtonOKOnly, Exclamation and "exc" become PictureExclamation, Fehler becomes PictureCritical, and EvrovanMsgBoxResult.Cancel becomes EvrovanCancel. On the log side, modules such as RegieDaten, Regie and RegieRoutinen all become Kleinteile. Importance Hoch becomes sehr_kritisch, and Info becomes unkritisch. So I treat this as a rename to follow, not a behaviour change. In Stunden I map OkOnly to ButtonOKOnly, Exclamation to PictureExclamation, RegieRoutinen to Kleinteile and Hoch to sehr_kritisch. I use the same pairs the other files use so the whole module logs and prompts the same way.

ArbeitszeitTyp is the one spot where I have to choose a member and not just copy a rename. Service is probably gone from that enum. Arbeit is the general work-time entry and the closest match for a plain hours record, so both Init and the reset get Arbeit. I could have kept Service by adding it back to the enum. But the enum is shared with the shopping-cart XML, and adding a member there would change what gets serialised. I would rather fit the consumer to the type. The comment above the reset still says a new object starts "as a Service entry", and that text probably needs a look so it doesn't mislead.

I leave everything else as it is. The message texts, the log texts, the order of the checks, and the rule that every check returns False before any database access all stay. The "Automatik" insert-or-update logic that comes after the checks also stays. One detail: the year test uses a non-short-circuit Or on UtilDate.NZ(Von) and UtilDate.NZ(Bis). Both sides are side-effect free, so that needs no change for this work.

Beyond Stunden, I need to look for other files that still use the old member names. The compiler will list them once the enums are fixed. That includes any combined style expressions like OkOnly plus EvrovanMsgBoxIcon.Exclamation. The ones I know of sit in the EvrovanWarenKorb partials, which are being moved at the same time. Any code that reads Typ back and compares it against a specific ArbeitszeitTyp member probably needs a look too, because new objects now start as Arbeit.

A test should pin the visible contract. A freshly reset Stunden has Typ equal to Arbeit and LfdNr_Termin equal to "01". Saving with an empty VorgangNummer or LfdNr_Termin returns False. So does a Von or Bis before the year 2000, or an empty Monteur. Each of these should return False without reaching the database. Beyond that, the main check is simply that the project builds with no references to the old enum members left.